Converting an image from the menu window keeps the source file open after its bytes are read. Each window the menu opens also lives on after it is closed. Repeated use piles up open handles and windows. Files should be released once read, and each closed window should be freed.

In this file, the base64 step opens the image with File.OpenRead, reads the whole length into byData, and goes straight into the try around Convert.ToBase64String. The stream is never closed at that point, so the file stays locked until the finalizer runs. Closing fs right after the Read fixes this, because byData already holds everything. I still need to check whether anything later in this method uses fs, such as a decode from it. The sibling converters are changing to decode from a MemoryStream over the bytes, so any later use here should work from byData too.

The menu buttons each create a form: ImageToSvg, SvgToImage, MainForm and MakeMif. Each button calls ShowDialog on it. A modal form is only hidden when it closes, not disposed, so I dispose it once ShowDialog returns. I prefer that over a using block, because it keeps the handlers in their current shape. A test should check that the source file can be deleted or reopened for writing right after a conversion.